Unsubscribing from an event on this COM wrapper can throw a NullReferenceException. This happens when a handler is removed before any handler was ever attached, or after the event sink list has been torn down. Code that cleans up defensively can then crash in a dispose or shutdown path, for example by detaching every handler it might have added. Removing a handler should behave like ordinary .NET events: when nothing is subscribed, it quietly does nothing. This should hold for every event the wrapper exposes, with no change to how attached handlers behave.

Each event's remove path in this wrapper takes `lock(this)` and reads `m_aEventSinkHelpers.Count` into `count`, starting from `index = 0`. It then runs a do-loop over the helpers only when `index < count`. As the existing comment explains, the loop uses that count to decide whether to keep the connection point alive or release it. With helpers for Click and KeyUp, removing Click sees a count of 2 and keeps the connection. Removing KeyUp then sees a count of 1 and releases it. The count is therefore doing double duty: it bounds the loop and it drives the release decision.

The failure comes from dereferencing `m_aEventSinkHelpers` with no check. The list is probably created lazily when the first handler is added, and it may be cleared back to null once the connection point is released. In either state, a `-=` reaches `.Count` on a null reference and throws before the `index < count` guard can help. Callers that unsubscribe "just in case" hit this, and so does code that unsubscribes twice.

My fix is to treat a missing list as an empty one: `count` becomes 0 when `m_aEventSinkHelpers` is null. Because `index` starts at 0, the `index < count` test then fails and the whole block is skipped. Nothing is searched, nothing is released, and the method returns after leaving the lock. The release logic only matters when a list actually exists, and in that case `count` is computed exactly as it is now, so the Click/KeyUp behaviour the comment describes is unchanged.

Other approaches suggest themselves. One is to create the list eagerly in the constructor so it is never null. I'm wary of that because the add path, or the setup of the connection point, may well test for null to decide when to connect for the first time. Making the field non-null could disturb that without anyone noticing, and I'd have to check it carefully. Another is an early `return` at the top of each remove method. That works, but it restructures every method and is easy to get wrong inside the lock. Folding the check into the existing `count` initialisation keeps each method's shape and touches the least. It also stays consistent across the many nearly identical remove methods, and every one of them needs the same treatment. If I miss one event, that event keeps the crash, so I need to go through the whole file rather than only the hunks I first notice.

On edge cases: the null check sits inside `lock(this)`. If other code assigns or nulls the field under the same lock, the check and the use cannot be split by another thread. I should confirm that the add path and the release path do take that lock. Removing a handler that was never attached is still a no-op, now including the case where no list exists at all. Adding a handler after a full release depends on the add path recreating the list, which I am not changing here, but it deserves a test.

Tests should cover several cases for more than one event. Removing a handler on a freshly constructed instance must not throw. Adding two handlers on different events and removing both must still release the connection only on the last removal. Removing again after that must not throw. Re-adding after the release should still deliver events.